The settings screen tests carry their own copy of the timer-driven routine that waits for a modal dialog to show, runs the checks, closes the dialog, and rethrows any failure. The new tests for the intake screen and the screens it opens need the same routine. There should be one shared way to drive a modal dialog in tests. The menu form should also always be disposed, even when a check fails.

Right now OpenFromMenu builds its own WinForms Timer. On each 200 ms tick it looks in Application.OpenForms for a visible T. When it finds one, it stops the timer, marks it as seen, runs inspect inside a Try/Catch that stores any exception, and closes the dialog if it is still open. After PerformClick returns it disposes the timer and the menu, asserts that the dialog was seen, and wraps any stored failure. The intake tests need exactly this wait, act and close loop, just with a different opener. So I'm moving the loop into UiHelper as WithDialog(Of T)(open, act) and passing the button click in as the opener. A separate copy would only drift.

One side problem: today, if Assert.True(seen) fails or the rethrow fires, the menu has already been disposed, but an exception from Show or from setting the tab skips disposal. I'll wrap the work in Try/Finally so menu.Dispose always runs. The shared helper keeps the existing behaviour. A dialog that never appears still fails the assert, and a check that fails still surfaces only after the dialog closes, so the modal loop unwinds.